When the cell range control is attached to its dialog and the dialog hands it a range it cannot parse, or an empty one, the control goes on to rebuild and display a range anyway. It should leave such a range alone. Only understood ranges should be rewritten in normalized form.

SetParentRangeCtrl stores the parent, calls AnalysisRangeString on whatever GetCellRangeParameter returns, and ignores the result. It then builds the text box string from the sheet name and points. When parsing fails partway, AnalysisRangeString's own comment says the points already parsed stay as they are. That means an empty or unreadable range still gets turned into a cell string from stale or default points, and the user's text is replaced. The fix is to check the return value and stop right after the call when it is not success. This leaves the text untouched and skips the formatting.

Success is currently the literal 1, while the catch returns aex.ErrCode. I'm switching the success return and its comment to VeldaLorErrMgr.VeldaLorOK so the caller compares against a named constant rather than a magic number. I still need to confirm VeldaLorOK equals 1, or that no other caller tests for 1. Tests should confirm that valid ranges like "Sheet1!B2:D5" and "Data!B2:R5C4" still come back normalized with the right points. A test with an empty range should show nothing is written back.